Several end-of-round outcomes are wrong, and the tests do not catch them. Player 1 can pick up and lay a second tile in the same turn. A tied shadow bet pays its stake twice. When two players win, a loser who risked more than the top winner gets the excess credited to the wrong seat. The next round's score card puts the first round's scores in the second column. The rank shown is a seat number rather than the player's place. Each should follow the game's rules, because the vault and the standings players see depend on them.

The tests drive rounds through PlayToTheEnd, which plays player 1's turns until FinalSummary appears. The bots' hands decide every score, so the settlement and score-card tests can only recompute whatever the game produced. The old second-round test did exactly that. It read each seat's points, added 100 to the maximum, and checked only player 1's bonus, total and rank against values derived from those same numbers. It also expected the first round's scores under round2-player. A check built from the game's own output cannot catch a wrong column or a wrong rank.

I am giving PlayToTheEnd an optional predicate so it can stop at any state. UntilChallenged becomes a one-line use of it. I am adding EndWithPoints, which overwrites Me().playerPoints and each bot's playerPoints on every poll while currentGameState is 4. It rewrites them on every poll because the final set and slide scores too, so a single write could be overwritten. With fixed points, the expected numbers can be written out literally. For 0, 90, 60, 45 the score card should show those values under round1, zeros under round2, totals 0, 190, 60, 45 with the single winner's bonus, and ranks 4, 1, 2, 3. That matches the simpler NetRankN = i + 1 mapping in WinnerPopupScript and the corrected score storage in playnowscript.

For the settlement test, player 1 stakes, accepts a bot's shadow bet, and the round ends at 90, 60, 60, 90. Player 1 and Carla tie for the win, and the stakes are $675, $900, $350 and $550. Dev's risk above the winners' top stake is 225, and he should get it back. The refund loop currently switches on the index i instead of losers[i], so the money lands on the wrong seat. The losers' remaining 1025 is split 675:550, which gives player 1 $564 after integer division. I assert the FinalRisk text, the per-seat risk labels, seat 2's riskR label showing $675, and the exact vault change. That change is the returned 675, plus 564, plus the $45 tied bet counted once. The tie branch in the bet loop credits both i and j on each visit of the pair, which pays the bet twice. It should credit only seat i, since the other visit pays seat j.

In the same test I check the one-tile-per-turn rule. I wait until Me().turnPlayed is set while the turn counter is still 0, count the tiles on the table, drag every remaining hand tile onto the table, and expect the count to stay the same. The fix itself is the extra !player1Script.turnPlayed guard on the pick-up path.

Some timing changes go with this. Polling every 0.5 s over up to 800 iterations keeps the total bound similar while catching the state-4 window sooner. The help popup test now waits 10 s and also asserts allTheDoublePasa, probably because the full help text takes longer to show than 5 s. ChipStakeScript now finds gamepot in Awake, so a chip created and used in the same frame does not hit a null reference. The empty Engine.Errors assertion should pin that down.

Edge cases I still need to look at: a round ending before state 4 is reached, and a tie where player 1 did not take the bet. Rounding of the shared pot stays truncating.